The remoting wrappers unwrap arguments and properties by casting to IImplementable at runtime, either with a hard cast or an `as` cast that is dereferenced straight away. That cast is redundant when the parameter types already expose Implementation. It also hides type mistakes until a call fails at runtime with a confusing exception. The unwrapping should lean on the static types so such mistakes fail to compile, while behaviour for valid callers stays the same.

Today the Implementation getter, Equals, and EmitMacro_ImplFPMacroEmitter all go through IImplementable casts. In the `as` form, a non-null argument that is not IImplementable becomes null and is then dereferenced, so it throws a NullReferenceException far from the real mistake. Equals also casts `other` to object before the null test. I am dropping these casts and calling Implementation directly on `impl`, `other`, `fpi` and `fd`. That only compiles if those declared types, such as IFPMacroEmitter, IFPInterface and IFPFunctionDef, expose Implementation themselves, and I still need to confirm that for each one. It is better than tightening the casts into hard casts, which would still fail only at runtime. The same cleanup applies across the sibling wrappers: IValue, IHashTable, IMSPlugin and IReferenceTarget setters and arguments, plus the redundant IClassDesc2 casts on Impl.

Null handling stays as it is: the `== null ? null :` guards remain. The `(object)` cast in Equals can go, probably because the interface type defines no == overload, which I should check. If so, == on it is already a reference comparison. Tests should pin down that a null argument still passes null through and that Equals returns false for null. They should also check that Equals holds for two wrappers over the same inner object and that Implementation still reaches the innermost object through nested wrappers.